Entity classes override the same two query-building hooks under different names in different places: BuildQuery, CreateExecution, ExecuteQuery for the key load, and CreateCollProducer, _RetrieveEntity, CreateCodeExecution, CreateInstance, BuildIdentityQuery for the identity load. These should be unified under one consistent pair of names so the hooks are recognisable and easy to maintain.

In this file, ReserveInfo overrides BuildQuery, which forwards the definition, partition and key to ReserveInfoQueryFactory.Create. It also overrides CreateCollProducer, which builds a query from Context.GetIdentity(this) through ReserveInfoSetFactory. The second name is misleading: it suggests a collection producer, but it only builds a query from this object's identity. Other entities override the same pair under yet more names. I am settling on CreateQuery for the key load and CreateIdentityQuery for the identity load. These describe what each hook returns, and they fit the ByCode/SelfQuery factories the classes already call.

Only the names change here. The signatures, return types and factory calls stay exactly as they are. The base class's abstract or virtual members need the same rename, and I still need to check them. Every subclass has to follow, or the override will not compile. That covers LpuServiceLink, the criteria classes, the expertise classes, ExceptionHistories, Billing3 and any others. ExceptionHistory and ExceptionCondition also return an entity where a QueryResult is expected, so I am rewriting those bodies to build a key query. A test should load a ReserveInfo both by key and by identity and confirm that each path still reaches its factory.